The app now needs to build for .NET Framework 4.8 as well as modern .NET, but the NVIDIA GPU sensor reader calls APIs that net48 lacks, so that target does not compile. The argument list on ProcessStartInfo and the process-tree overload of Process.Kill are missing there. The sensor reader should build on net48 and still work as it does now: query nvidia-smi for name, temperature, power, power limit and driver version, give up after three seconds, and match rows to adapters by unique name.

Today the reader builds a ProcessStartInfo for the tool and adds the query and format switches through ArgumentList. If WaitForExit(3000) times out, it calls p.Kill(True) and returns no rows. While filling adapters, it skips any adapter whose name matches more than one row, or that shares its name with another adapter. It checks that with adapters.Count(lambda). ArgumentList and Kill(Boolean) do not exist on net48. The same kind of porting is going on elsewhere, with shims for IsPathFullyQualified, DistinctBy and File.Move with overwrite, so I'll stay consistent with that.

For the arguments, neither switch contains spaces or quotes, so one Arguments string with the two switches separated by a space reaches the tool unchanged. Quoting is not needed. Kill() with no argument is the net48 form, but it ends only the tool's own process, not any children. The comment above that line still promises that children are killed. I should either reword the comment or check whether nvidia-smi actually starts children. If it does, I need a separate tree kill. For the name check, I'll call Enumerable.Count(adapters, lambda) explicitly. That probably stops a Count member on the adapters collection from being picked over the LINQ extension when the net48 build resolves the call. Either way the meaning does not change.

A test should confirm that the command line the process receives is exactly the two switches. It should also confirm that the duplicate-name rule still leaves both adapters without readings, and that a non-zero exit code or a timeout yields no rows. The rest of the project still needs a look for other net48-only gaps.